Several local variables and parameters in the math library have names that are misspelled or opaque. Examples are `ii` for the found position in the symbol-removal method, and `ifSamed` for the match-tracking arrays in `EqualsSymbols` and `CanSymbolCut`. Related code uses `haeqSymb`, `ypop`, `ower` and `sendre`. Readers have to work out what each one means, and the misspellings look careless in a public codebase. I want these renamed to plain, descriptive English names. Behaviour, signatures as callers see them, and the existing comments' meaning should stay exactly as they are.

The symbol-removal method scans `_symbols` and records the last index whose entry equals the argument in a variable called `ii`. If `IsSymbol` holds and that index is not -1, it builds an array one shorter, shifting later entries down. `EqualsSymbols` and `CanSymbolCut` each keep a bool array, `ifSamed`, sized to b's list. It marks which entries of b are already paired, so each symbol in b matches at most one symbol in a. The logic is fine. The problem is only readability: `ii` says nothing, and `ifSamed` is broken English for "already matched".

I am going with `index` for the found position and `matched` for the pairing flags. `matched` reads naturally in the condition `!matched[k]` and agrees with the existing comment about each symbol pairing once. I considered something longer like `lastMatchIndex`. But the comment at the start of the method already explains that the last match wins, so `index` is enough. The comment that mentions `ii` by name ("with ii = 1 the result is {x,z}") has to be updated too, or it will point at a variable that no longer exists.

The same cleanup belongs in the neighbouring files. In the number class, `haeqSymb` becomes `equalSymbols` in Add, Subtract, Multiply and Divide, and `ypop` in the GCD loop becomes `remainder`. In the axes code, the `Draw` parameter `ower` becomes `owner` on the abstract declaration and both overrides, and `MoveTick`'s `sendre` becomes `sender`. Renaming a parameter does not break overriding in C#. It could break a caller that passes it by name, though that is probably unlikely for `Draw`; a quick search for named arguments is worth doing anyway. In Multiply, `equalSymbols` is computed but appears unused in the lines I'm touching, so I rename it and leave that as it is.

None of this changes behaviour, so the existing tests should pass untouched. If coverage is thin, useful tests would pin the cases the comments describe. Removing "y" from {x,y,z} should give {x,z}. Removing a duplicated symbol should drop only the last occurrence. `EqualsSymbols` on {x,x} versus {x,y} should return false.